Several UI and message classes pull in the whole ALDAREX namespace just to reach GameDataMgr and FaceCenter. That file-wide import makes it unclear which GameDataMgr or FaceCenter a bare name refers to, and it probably clashes with other namespaces that some of these files now import. Every use should name its owning namespace explicitly, and the files should build with no change in behaviour.

The giveaway message handler opens the whole ALDAREX namespace with a using directive, but it only touches a few things from it. Init reads GameDataMgr.giveAwaySSSData. The exchange response clears and refills GameDataMgr.propData, then calls FaceCenter.OpenRewardsFace. Other mediators in the same sweep, such as the consumption-rank one, gain a using ZMG. So the bare names GameDataMgr and FaceCenter could probably resolve to the wrong type or become ambiguous. I'll drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. I could alias the two types at the top of each file instead, but that spreads a per-file convention across many files. Full qualification is plain, easy to grep and the same everywhere.

The risk is that some other unqualified name in these files, such as PropUnit, JsClient or ServerMessage, also lives in ALDAREX. It would then stop resolving once the import goes, so I still need to check each remaining type. The rest of the change has to apply the same edit to the other mediators. Behaviour must not change. Init still registers listeners for "17011" and "17013". The exchange path still clears the reward list before adding items, opens the rewards popup only after the list is filled, and then dispatches ACTIVITY_GIVEAWAY_MAIN. A build of the whole project plus one exchange response that produces the same popup contents would confirm this.